The three worker classes (access event, hardware event and cache) expose a start method misspelled as "StartWoker". The typo shows up in the service startup, in tests and in a code comment. It makes the API awkward to search and read. The method should be spelled correctly everywhere it appears.

The service's startup loop creates _pacsAccessEventWorker, and _pacsHardwareEventWorker when EnableHardwareEvents is on, plus _cacheWorker. It calls StartWoker on each and then breaks out. The misspelling lives in the method declarations on the worker classes, so fixing only the call sites would not compile. The declarations and every caller have to change together. That includes the cache worker test and the comment in the access event worker that says the method has no await. I am renaming outright and not adding a correctly spelled alias beside the old name. These workers look internal to the service, so keeping a deprecated overload would only leave the typo in place. I still need to search the whole solution for any other "StartWoker" callers, for example reflection or other test projects, before I drop the old name.

Nothing about behaviour changes. The guard that only starts the hardware worker when the setting is enabled stays as it is, and so do the lazy construction and the break after a successful pass. This is a pure rename, so the existing tests calling the renamed method are enough. They need no new assertions. A successful compile plus the current cache worker test passing pins it down.